The planning horizon selector overestimates how far a moving vehicle can travel within the time horizon and still end at rest. It counts full-speed cruising over the whole available time and then adds the stop on top. That makes the horizon too long. The reachable stop distance should fit inside the time window.

ReachableStopDistance, in the moving-vehicle branch, computes `available` (the horizon less two output steps for the terminal hold) and a jerk-limited `brake` profile. When the stop does not fit it returns 0.0. Otherwise it returns speed * available + brake.DistanceMeters. That treats braking as if it happened after the horizon. The vehicle holds its speed for the entire available time and then still covers the braking distance, so the result is not a distance that ends at rest within the horizon. The doc comment even rationalises this as "the span in which an approach would meet the stopping envelope". That is a different quantity from what the summary's first sentence promises.

The fix is to cruise only for available - brake.DurationSeconds and then add brake.DistanceMeters. The earlier early return probably already guards against the brake outlasting the available time, so the cruise time should not go negative, but I'll confirm that condition. I'll rewrite the comment to say plainly: hold speed, then stop. The standing-vehicle search is left as is. A test should pin down that for a moving vehicle the result equals speed times the leftover time plus the brake distance. It should also check that the total time never exceeds the horizon.